When the program runs under Mono with MONO_IOMAP=all, exporting product CSVs for Prestashop goes wrong. Products that have a photo in C:\EvvoLin\LorroRex\Imagenes are treated as having none. The Prestashop export folder is not reliably found, created or cleaned. Today the tests only pass because they place a link named after the full Windows path, and real installations have no such link. The export should find the photos and the export folder on its own, so that only products with a local photo are written. A test should cover this.

Under MONO_IOMAP=all, Mono stores files written to a path like C:\EvvoLin\LorroRex\Prestashop in ./C:/EvvoLin/LorroRex/Prestashop/. Some calls, though, look up the whole backslashed string as one literal name. The test helper CarpetaPrograma hides this. It creates the real folder, then always adds a symlink called C:\EvvoLin\LorroRex\<nombre> that points at it, so both kinds of lookup land in the same place. The program code relies on that. The photo checks in the Mod_Excel export routines and in EntradaAlbaranes use File.Exists. Carpeta_Prestashop uses Directory.Exists and Directory.CreateDirectory. The cleanup loops in CSVPersonalizado and ImportarDatos use Directory.GetFiles. Without the link, those photo checks probably report that no photo exists, so every product is skipped. The folder calls probably look at or create a path other than the one the files are written to.

I could add the same link in production code, but the program should not depend on one. Instead I'll switch these calls to the Visual Basic helpers that already work with the mapped paths elsewhere. Dir(path) = "" or Dir(path) <> "" will replace File.Exists for every .jpg check, including the extra _1 to _6 images. Dir(path, vbDirectory) will do the existence test in Carpeta_Prestashop, with My.Computer.FileSystem.CreateDirectory to create the folder. My.Computer.FileSystem.GetFiles with SearchTopLevelOnly and "*.csv" will do the cleanup loops, which keeps them searching only the top level as before. Other File.* calls in these routines, such as File.Delete and File.Copy, still need a look. I'm leaving them alone here.

On the test side, the link has to become optional so the tests can prove the program works without it. I'll give CarpetaPrograma an optional parameter that defaults to keeping the link, so other tests are unaffected. It will still remove any stale link, but it will only create a new one when asked. CrearArchivosCSVEscribeLosDeLosProductosMarcados will ask for Prestashop without the link, so its folder cleanup and CSV writing run against the real folder only.

The new test should pin down the photo filter. Both Prestashop and Imagenes will be set up without links. The Prestashop folder will be deleted so the program has to create it itself. A photo will be written only for EAN 840000000001. There will be two products and one category. The test will then drive the menu into CSVPersonalizado, load, and save. It will read productos01.csv, skip the header, and take columns 0 and 12 of each row. The result must be exactly "1:R1". That single check catches both failures: the photo lookup skipping everything, and the file being missing because the folder was never created in the mapped location.

There are edge cases to watch. Dir keeps some search state between calls, but each call here passes a full path, so every check starts a fresh lookup. Dir with vbDirectory returns the folder name when the folder exists, which is what the early exit needs. If the folder is missing, creating it through My.Computer.FileSystem should also create any missing parents.